When an Alembic point cloud carries its own per-point widths and the user also picks a scaling field, the points should be sized by those widths alone, with the chosen field not scaling them as well. This needs to hold and be covered by a test, so point sizes stay faithful to the file.

The renderer passes several shader properties for a point draw: `coloringType`, `widthType`, `clipping`, `scalingType`, and a width buffer `m_cbWidths`. The existing test covers the default case, where `widthType` is 1 and a uniform 0.1 width fills the buffer. What is not pinned down is the combination where the data already supplies a width for every point and `scalingField` is also set. In that case the widths and the field could both feed into the size. The widths come straight from the file, so they should win, and the field's scaling should probably be turned off.

To fix this I need to look at where `scalingType` is derived from `scalingField`, and make it depend on whether per-point widths are present. The test re-initializes the renderer with one field and the flag that marks per-point widths, sets `scalingField` to 0, runs a frame, and reads the last draw's properties. It should assert that `widthType` is 1 and `scalingType` is 0, and that the log stays clean.